When a patient is deleted from the search box, a failed save does not stop the process. If clearing the image reference and deleting the files fails, the patient is still deleted. If deleting the patient fails, an audit entry still says the patient was deleted. A failed save should stop the deletion, and the audit log should record only deletions that really happened.

Right now the delete path works in two steps. First it clears patient.ImageId, marks patient.Files for deletion and calls TrySaveChanges with ExceptionHandler.HandleException. Then it deletes the patient and calls TrySaveChanges again. After that, TryRepeat writes a dbLog.Info Crud.Delete entry with the name, birth date and Pid. Both results from TrySaveChanges are ignored. As a result, a failed file save still goes on to delete the patient, and a failed patient save still writes the delete audit entry.

I want to check each boolean the method returns and leave early on false. The handler has already reported the error, so I don't want to throw anything new. Putting a return after each save keeps the current order and the separate saves, and it means the audit entry is written only after the patient row is really gone. A failed first save probably leaves pending changes in the context, so that still needs a look. Tests should make each save fail in turn. When the first fails, the patient must not be deleted. When the second fails, no audit entry may be written.